The settings screen script has gone stale. A comment in Start says languageNo can still be -1 after a fresh start, which no longer matches what ChangeLanguage is documented to do, and it sends readers looking for a bug that isn't there. LanguageClick uses a cryptic local name. The sound and music toggles compute values that are never used, which clutters the code and probably triggers compiler warnings. Please tidy this up without changing behaviour.

In Start, the script calls ChangeLanguage with the saved value from getLangSelVr and then reads getLangSelVr again into languageNo. The comment between those calls says the reread can give -1, so ReplayTextChange could index out of range. But ChangeLanguage's summary says it maps -1 to 0 (English) and then saves the number, so the reread should already give 0. I want to confirm that ChangeLanguage saves through the same setting that getLangSelVr reads. If it does, the comment is simply wrong and I'll replace it with one that states what happens. I'll keep the reread rather than assigning languageNo inside ChangeLanguage, because the reread is clear once the comment is fixed and I don't want to change behaviour.

In LanguageClick, the local `nic` holds the text of the flag's name from index 8 on, which is then parsed into languageNo. I'll rename it so it says what it holds; the parsing and the print output stay the same. In ObjectClick, the SettingSound and SettingMusic cases each set a local (`idx`, `idx1`) to 2 or 3 with a ternary and never read it, so I'll delete both; the SetActive calls on the disable marks are untouched. Nothing here changes behaviour. A quick check should still pin it down: on a first launch with no saved choice, languageNo ends up 0, and clicking a flag still moves FlagGlow to the matching entry in LanguageGameObject.